MacFSWatcher refers to its change event argument type by the long fully qualified name Telmeria.Sysatia.Sync.Library.Interface.PlatformSpecific.FileSystemChangedEventArgs in two places. This is noisy and hard to read. The file should use the short type name, with no change in behavior.

Today the Changed event is declared with the fully qualified FileSystemChangedEventArgs type. The handler that fires it after mapping the real path onto _mappedPath builds the args with that same long name. Nothing about the event's shape or when it fires needs to change. The only need is readability and consistency with the platform manager, which is also dropping qualified names like Core.MacOSX.MacThumbnailGenerator and Telmeria.Sysatia.Interface.IAccountHandler.

I'll write the short name in both spots. For that to compile, the Telmeria.Sysatia.Sync.Library.Interface.PlatformSpecific namespace must be reachable by a using directive. I still need to check the file's usings and add one if it is missing. The short name must also not clash with another FileSystemChangedEventArgs in scope. System.IO has FileSystemEventArgs, a different name, but I should still confirm no ambiguity arises. No test change is needed beyond a clean build, because the event type resolves to the same class.